The lobby's API calls reach the server without the session's header parameters, which the server needs in order to know who is calling. Calls made after login should carry them, as NetworkModule already does for the calls it joins. The login calls happen before any session exists, so they must keep going out without those headers, and adding headers to every request is not an option. The lobby's URI resolver also needs to be resolvable through the ApiCommunication network-level resolver interface, so that whatever reads headers or addresses from that contract gets the same configured instance.

Right now the module registers one ApiRequestManager per lifetime scope. Its only IHttpClientConfigurator is the singleton CacheControlHttpClientConfigurator. AuthenticationApi, LobbyRawApi and the session-scoped APIs (LobbyApi, GameApi, BonusApi, NreGameApi, all per "Authenticated" scope with properties autowired) all get whatever ApiRequestManager their scope provides. No lobby request gets session headers. The ApiCommunication UriResolver, built from "stage_data:vs_server_path", is registered only as itself, so nothing asking for IApiUriResolver can get it.

The simple fix would be to register a header-adding configurator as the IHttpClientConfigurator for everything. That fails in two ways. The login calls would get headers they cannot have yet. And a decorator that resolves IHttpClientConfigurator while registered as IHttpClientConfigurator would resolve itself in a loop. So I want two flavours of ApiRequestManager instead. One is named with NetworkModule.Unwired and keeps the plain configurator. The default one receives, for its IHttpClientConfigurator parameter, a HeaderParametersHttpClientConfigurator. That wrapper wraps the resolved cache-control configurator together with a HeaderParametersConfigurator and a CdnHeaderParametersGuard, registered as IHeaderParametersGuard. AuthenticationApi and LobbyRawApi then ask explicitly for the named, unwired manager. Everything else falls through to the wired default.

Registration order and naming matter here. Once a registration uses Named, it stops providing the type as its default service. The unnamed registration is then the only default, so the session APIs cannot pick up the unwired manager by accident. Both flavours stay per-lifetime-scope, which keeps the current sharing within a scope. The parameter is matched by ParameterType, so the wrapped configurator is built per manager, and the inner one is still the shared singleton. The header configurator and guard are registered without a lifetime, so each wired manager gets its own. I should check whether HeaderParametersConfigurator holds session state that needs to be shared instead.

The UriResolver registration gains AsSelf and IApiUriResolver, and stays a single instance. The header types or their guard probably depend on that interface. I'll confirm that when wiring them. Alongside this, JsonApiResponse now parses its text when it is built, inside SendRequest, instead of using the dto formatter later. The ApiRequestManager call site changes to match, and nothing in this module has to supply a formatter for it.

A test should resolve ApiRequestManager inside an "Authenticated" scope and check that its configurator is the header wrapper around the cache-control one. It should check that AuthenticationApi and LobbyRawApi get a manager without that wrapper, and that a second resolve in the same scope returns the same instance. It should also check that IApiUriResolver and ApiCommunication.API.Infra.UriResolver resolve to one object.